The spell classes, including the Ninja Star Fan spell with id 491, pass almost every argument by parameter name. This covers the Spell base constructor, RegisterSEMSoundEffect, RegisterPEMParticle, the bullet constructors and Script.AddFunction. The spell code therefore depends on what those shared parameters are called, so renaming a parameter in the shared spell, script or registration APIs breaks every spell that names it. I want the spells to stop depending on those names while keeping exactly what they do now: the same ids, assets, volumes, spread and shot timing.

Today Spell_Ninja_Star_Fan calls base with spell_id, owner, setup and unique_id_override all named. Setup registers its fire and explode sounds and its trail and explosion particles by asset_name. Shoot builds a Spell_Ninja_Star_Fan_Bullet with named spell_source, direction, unique_id_override and cast_data, but only when owner and owner.body are non-null. It then schedules that function four times on a Script with named func and time: 0, 0.2, 0.4 and 0.6 seconds. Every one of those names is a parameter name declared somewhere else. Some of them, unique_id_override and direction, look likely to change across the spell family, so the coupling is fragile. The Master spell and the Wall Spear spell are being loosened in the same way, and there only some arguments move to positional. That suggests these particular names are the ones at risk.

I'm switching these calls to positional arguments. Keeping the names and updating them to match a renamed API would only move the coupling, not remove it. These calls gain little readability from naming anyway: a sound path, a particle path, a delay. The bullet constructor is the one place where names documented intent, but its argument order is short and obvious.

The real risk is getting the order wrong, since positional binding silently reorders nothing for me. The named calls already list arguments in what I take to be declaration order: spell_source, direction, unique_id_override, cast_data for the bullet, spell_id, owner, setup, unique_id_override for base, and func then time for AddFunction. I still need to confirm each signature, though. For AddFunction there is probably an optional data parameter, which the Master spell passes third. Leaving it off here must keep the default. If any of these methods has overloads where the positional form could resolve differently, for example a float versus an int time, that needs a look. Other spells, such as Metal Shocker and Wall Spear, need the same treatment wherever they name these parameters.

A test should pin down that behaviour is unchanged. The spell should register id 491. A Shoot should produce one bullet per scheduled call at 0, 0.2, 0.4 and 0.6 seconds, each with direction within ±0.4 of the owner's rotation, unique id -1, and the same cast_data. No bullet should spawn once the owner or its body is null.